The private field in this form that records which delivery row is selected has a misspelled name. The name also reads as if it holds a row object, when it actually holds a row index. It is read and written in several places: the search refresh, the selection-changed handler, the cell-enter bookkeeping and the post-save reset. The misleading name makes those paths harder to follow and to search for. The field should get a correctly spelled name that makes clear it is an index. Comments that mention it should match. Behaviour must not change at all.

The form keeps a private int, `_selecedRow`, that starts at 0. It is the shared memory of which row in `dgvDelivery` is current. The handler that reacts to the current cell sets it from `dgvDelivery.CurrentCell.RowIndex`. `dgvDelivery_SelectionChanged` reads it to pick the `DataGridViewRow` and load `_deliveryID`, and it only does that when `this.Tag` converts to true. The search path saves it into `oldRow` before rebinding `ds.Tables[0]`. Afterwards it restores that index if the grid still has more rows than `oldRow`. Otherwise, when `oldRow` is at least 1, it clamps to the last row. The save path forces it back to 0 and selects that row's `DeliveryNo` cell.

Nothing here is broken in behaviour. The problem is the name. "seleced" is a typo, so anyone searching for "selected" misses every use. "Row" suggests a `DataGridViewRow` rather than an index, and that is confusing in a method that also declares `DataGridViewRow row = dgvDelivery.Rows[...]`. I want the name to carry both the correct spelling and the fact that it is an index, so `_selectedRowIndex`.

I considered getting rid of the field and reading `dgvDelivery.CurrentCell.RowIndex` directly inside `SelectionChanged`. The existing comments argue against doing that in a rename. They stress that the cell-enter handler must update the field before the selection handler uses it. The search and save paths also assign it explicitly alongside setting `CurrentCell`. So the event ordering is part of how the form works today. Changing where the index comes from could alter which detail rows load during rebinding. That belongs in a separate, deliberate change, not a cleanup. Here I keep every assignment and read exactly where it is and only change the identifier.

Every reference has to change together. That means the declaration and the `oldRow` capture. It means the two assignments in the restore and clamp branches, the index used in `SelectionChanged`, the assignment from `CurrentCell.RowIndex`, and the three uses in the save reset. The comments that name the field need updating too: the one above `SelectionChanged` and the one in the cell-enter handler. Otherwise they point at a name that no longer exists. Because the field is private, the compiler will catch any missed reference in this class. If the form is a partial class, the designer file or another partial part could also reference the field, so that still needs a quick look. I should also check for any reflection or string-based lookup of the old name, which the compiler would not flag.

For edge cases, the semantics stay put. The default is still 0. The restore still requires `Rows.Count > oldRow`. The clamp still applies only when `oldRow >= 1` and the count is at most `oldRow`. The save still resets to row 0. I am not touching any of those conditions.

A test should show that behaviour is unchanged. After selecting a row and searching again with at least as many results, the same index is selected and its details load. With fewer results, the last row is selected. After a successful save, row 0 is current and `SelectionChanged` loads that row's `DeliveryID`. A clean build with no remaining reference to the old spelling is the main check.